The position names used across the squad and formation code do not agree. Some places speak of left/centre/right backs and wide midfielders, others use long descriptive names or short lowercase codes, and "no position" is spelled three different ways. The auto-scheme picker needs to follow the same single naming as the shirt colours, the position badges and the formation zones. Players taken off the field must clearly have no position, and players sharing a central slot must still be spread out.

The auto-scheme code does two things in both of its passes. First, it takes every squad member off the field by setting CurrentPositionOnField to Positions.INVALID, including players who cannot play, before it builds PlayerPowers for those who can. Second, it walks a fixed list of positions (LM, LB, CB, RB, RM). For each one it finds the players in TeamList on that position so that Position.Generate can give each a distinct slot. The rest of the UI is moving to one scheme: GK; DL/DC/DR; DML/DMC/DMR; ML/MC/MR; AML/AMC/AMR; STL/STC/STR; and NONE for "no position". The old names here will not line up with it.

Swapping INVALID for NONE is a direct replacement. FieldInScheme and PlayerPositionCell also test against NONE, so an off-field player reads the same everywhere. The list of shared positions needs more thought than a rename. In the new scheme, left and right sides are separate members (DL, DR, ML, MR and so on), so a wide slot is never shared. Only the centre positions can hold several players: DC, DMC, MC, AMC and STC. Those are the ones to spread. Mapping LB to DL and RM to MR one for one would keep the loop running over slots that can never be crowded, and would skip DMC, MC, AMC and STC. The comment above the list still talks about wide or defensive positions, so I should reword it to match.

Both passes have to change the same way, and probably other code that uses Positions needs a look as well. A test should check two things. After a run, every player who cannot be on the field ends up with NONE. Players placed together on, say, DC or MC get distinct slots.